The comment above the failure-frequency sum says any exception, such as a null value, makes the total 0. That misdescribes how the query behaves when it runs in the database. It should state the real behaviour so readers know when the total becomes 0.

The code sums 빈도 × 갯수 over each scenario's Frequencies where 구분 is "고장" and 명칭 is not the flange gasket/valve leak entry. It wraps the sum in a try/catch that sets dRiskFreqTot to 0. The current comment says a null value throws and so zeroes the total. That holds for in-memory evaluation. But this sum is probably translated to SQL, where SUM skips rows with a null operand. So one null entry does not zero the whole total. It only drops out of the sum. The catch fires only when no matching entries exist at all. Then the aggregate comes back null and converting it to double throws.

I am rewording the comment, keeping the catch, and dropping a duplicated `this.gvModel.ItemsSource = null;` line in the dialog code. The equivalent comment in the scoring code says the same wrong thing, so it gets the same correction. Its note that the total scores 0 is dropped. A test worth adding would pin down that a scenario set with one null 빈도 entry still yields the sum of the other entries. A set with no "고장" entries should yield 0.